Some comments in Program still call the command-line options `-v` and `-lang` with a single dash. The CLI probably spells them `--verbose` and `--lang`. Anyone reading the source should see the real option names, so these comments need to match what users type.

Three comments in Program name options with a single dash. The catch block says full detail is shown "under -v only". The SelectLanguage summary says "-lang wins", and a note inside it says an unrecognized "-lang" value falls through to the machine culture. I believe the options are spelled `--verbose` and `--lang`, so these comments are stale. I still need to check that against the argument parsing before I rely on it. The code itself is fine and stays as it is: Log.Verbose gets the scrubbed error text, the console prints an ErrUnexpected message that names only the type, and the language falls back from ParseLanguage(lang) to the machine culture and then to English.

This is a comment-only change, so there is nothing for a test to pin down. I fix all three comments together so the file is consistent. The "one-the-wire" typo in PayloadBuilder's Serialize summary is a separate slip that I fix alongside. I should also search help text and other comments for more single-dash spellings, since they may have the same problem.